Desk screens ported from the table-cell helper can't call the desk text helper the same way. Today every call has to give an explicit size and spell colour and line limit as fg and lines. Cell-style calls should compile unchanged and render identically, without rewriting each call site.

Today DeskText.T needs a size and takes its colour and line cap only as fg and lines. It divides size by 0.85 and hands everything to Ui.TV. Ported code often describes a table cell: 13px, or colour and line-cap arguments named paint and maxLines. Those calls fail to compile against DeskText.T. ListsBits.Cell is being widened the same way, with on, mono, end and rtl, though its alias spellings differ from the two added here.

I default size to 13, the cell's size in ListsBits.Cell. I add paint and maxLines as optional aliases that fall through as fg ?? paint and maxLines ?? lines. That keeps every existing positional call working, and it beats a separate overload, which would make the optional parameters ambiguous. When both fg and paint are given, fg wins, and when both lines and maxLines are given, maxLines wins. The Norvirex.Core using probably isn't needed any more, but it still needs a compile check. A test should pin down the 13/0.85 default size, both alias precedences, and that passing maxLines: 0 still gives wrapping.